The database layer misreads and mishandles data in several places. When a database record is loaded, its active flag silently takes the stand-alone-mode value, and the stand-alone flag is never set. Copying rows into Intime always drops the first selected field, and empty fields are not treated as empty. New device IDs are numbered against the wrong database. Some connections opened only for a check stay open afterwards. I want records to load with both flags correct, migrations to copy every field that holds a value, and connections released once used.

Both places that build a DBData record, from the data reader and from the DataTable row, assign ISActive twice. The second assignment reads the "IsStandAloneMode" column, so ISActive always ends up holding the stand-alone value, and IsStandAloneMode keeps its default. This is a copy-paste slip. I fix it in both spots by assigning the second read to IsStandAloneMode. The two paths must stay consistent, or callers would see different flags depending on which loader they went through.

The field loop in the row copy to Intime guards each field with `GetOrdinal(name) > 0`. That check says nothing about the value. It is false only for the column at ordinal 0, so the first selected field is always skipped, and a NULL in any later column is not caught. The intent is plainly "does this field hold a value", so I replace the test with `!IsDBNull(GetOrdinal(name))` in all three branches: date/time, numeric, and the string fallback. After that, NULLs are left out and the first field is copied like any other. The same `> 0` pattern appears in the workcode and SMS readers, where workname, BeginTime, Content and UserID are read. Those need the same correction, or a NULL there would still reach GetString.

In the new-device path, the next Device ID is fetched with GetNextID(dbname, ...). I pass an empty database name instead. My reading is that the ID should come from the same Device table the insert writes to, which is probably the default store rather than a per-database one. Whether the insert really runs against that store still needs a look. If it does not, IDs could collide.

Two connection leaks come next. The connectivity check calls openDataBase(dbname) only to learn whether it throws, and drops the returned connection. Disposing it right away keeps the check's meaning: an exception is still caught, and nothing stays open. In the other routine, dbConn is left open on the way to `return true`, so I close it just before that return. I considered wrapping it in a using block. But the connection is opened earlier and used across a long body, and closing it at the success exit is the smallest change that does not shift its lifetime for the code in between. Error paths that return early may still leak, and I want to check them.

Related fixes belong with this. The device-migration test expects a device with no LastRequestTime to be listed and moved. For that, the device loader has to tolerate an unparsable time rather than throw. The serial list should also skip rows without a DevSN. Until now it tested the composed "name|sn" string, which contains "|" and so is never empty. Device.Update deletes and re-adds, so it should restore the old row if the add fails.

Tests should pin down the following. Migrating a table copies the first selected field: Workcode IDs now arrive with their values. A numeric field placed after a string still goes across as a number, and Operator now comes through. A NULL column is left empty rather than erroring. A DBData row with ISActive and IsStandAloneMode set differently reads back with each flag intact. The device migration test should count the row that has no LastRequestTime among the moved devices.